Several scripts build zero vectors by hand with `new Vector3(0, 0, 0)` or `new Vector3(0f, 0f, 0f)`, for example when collapsing cheese sprites before they scale up or when recentring drag colliders. Written this way, the intent is less clear and the style differs from file to file. These spots should use one consistent, readable idiom, and behaviour should not change.

In Scene4's coroutine, after the 0.7 second wait, each object tagged "cheese" gets its localScale set to a hand-built zero vector. Its sprite is then swapped to "meltedcheese_03", and iTween grows it back to 1 over 2 seconds. The makingScript and bakeScene helpers that add a Drag component do the same kind of thing: they build a zero vector to recentre the BoxCollider. There is no bug here. The issue is only readability and consistency. Unity's Vector3.zero says "origin / collapsed" directly and yields the same value, so I'll use it in all three places and not define a shared constant of our own.

Vector3.zero is a static property that returns a fresh struct, so assigning it carries no shared-state risk. The zero scale before ScaleTo and the zero collider center stay the same. No test should see any difference. At most, I'd check that the cheese still starts invisible and grows in, and that drag hit areas still line up with the sprites. Other hand-written zero vectors in the project probably deserve the same treatment, but they need a look first.